The port charge view model's balance account handlers for both item rows and owner rows only accept the account as a string. The selection event's separate string alias for the chosen account is being dropped, so callers need to pass whatever item they actually have. The handlers should accept that item as is and still record the chosen account on the right row.

Right now `RaiseBalanceAccountSelected` and `RaiseBalanceAccountOwnerSelected` take `string account` and `int? accountId`. They ignore an index below zero or at or past the count of `Items` or `Owners`, and otherwise copy both values onto that row. The selection event args are losing their `Item` property, which only returned `Name`. Any caller that fed `e.Item` into these methods will break, and those call sites still need a look. I am widening the parameter to `object item` instead of adding more string overloads. That lets callers pass whatever the picker delivers without converting it first.

Inside the methods I take `item as string` for `Account`. Text still sets the name exactly as before. A non-text item or null leaves `Account` null, while `AccountId` is still set and the index guard stays the same. I will document that on both methods. A test should cover four cases: a string item sets `Account` and `AccountId`, a non-string item gives a null `Account` but keeps the id, an out-of-range index changes nothing, and the owner variant behaves the same way as the item variant.